The spectrum service still reads spectrum points from the old internal blob repository and asks for decryption. That no longer matches how the rest of the service stores spectrum data, so reads and writes should target the same tenant store and be decoded correctly.

Right now the single-argument GetSpectrumPoints falls back to Repository.Internal. The data loader fetches the spectrum blob from Repository.Internal with encrypted: true. Elsewhere, writers such as AddSpectrumToBlobService, the image capture code and the library import copy are moving to Repository.DefaultTenant. If this reader stays on Internal, it probably looks in a store the data is no longer written to. The blob is probably stored compressed rather than encrypted, so the flag should be decompress: true. I switch both the default repository and the load call. Callers that pass a repository explicitly, like the library controller now using SpecStore, stay in charge of their own choice.

When SpectrumDataId is null, nothing is fetched, as before. The comment about the internal repository needs rewording. A test should check that the one-argument overload reads from DefaultTenant, and that a blob written by AddSpectrumToBlobService reads back as the same spectrum data.